Some inventory reports come back wrong. When a customer's inventory item is counted in more than one workload, the open and closed per-workload inventory views should show one row per workload, each with its own count, but instead rows seem to collapse or repeat. The item-type view also appears to list an item type more than once when it has several sizes. Reports need to reflect exactly what was counted.

The per-workload views CustomerInventoryForWorkloads and CustomerInventoryForWorkloadCloseds are exposed as ordinary tracked object sets. Their entity key is probably narrower than a real row, likely just CustomerInventoryId. If so, Entity Framework's identity resolution hands back the first materialised object for every row that shares that key, so two workloads counting the same item look like one workload repeated. Widening the key in the model is one option, but these are read-only report views, so I will set MergeOption.NoTracking on both object sets where the context creates them. Each row then materialises independently. Tracked objects can also go stale, which is probably why the console sample's AcceptCustomerBag call needs MergeOption.OverwriteChanges to return fresh bag data. vwInventoryItemTypes probably needs its own look, since a second size under one item type may add a row.

The test builds a shop and adds a second "Shirt" item type with a "Small" size in the existing category. Only one vwInventoryItemTypes row may come back for that category. It then counts the same item twice, 12 and then 5, and expects exactly "workloadId:12" and "workloadId:5" from the open view. Next it runs GenerateInvoiceFromWorkloadCounts and FinishCounting for both workloads and expects the same two pairs from the closed view. Checking both values rules out collapsed rows and a single repeated count, and both views are read in the same context.